Code that runs inside a form's Update and asks for the "current form" gets the wrong one when that Update pushes a new form, such as a talk or event. The answer should stay the form that is actually updating this frame, as long as it is still on the stack.

Right now GetCurrentForm just returns GetTopForm. Inside the per-frame step, GameView processes touch on the top form and then calls GetTopForm().Update(). If that Update opens a subform, for example through ExecEvent or ExecuteScript, the stack grows. From then on, any code in the same Update that calls GetCurrentForm sees the new subform, not the form whose logic is running. That is probably what breaks menu flows where a screen opens a talk and then keeps acting on "itself".

I'll store the form in a field, current_, just before calling its Update. GetCurrentForm will return it while forms_ still contains it, and otherwise fall back to GetTopForm. That fallback covers the form having been removed during its own Update, and calls made before the first frame, when the field is null. I'm keeping GetTopForm as it is, because other callers really do want the top of the stack.

A test should open a subform from a form's Update and check that GetCurrentForm still returns the updating form. It should also check that once that form is popped, the result is the top form.